Customer shipping and billing addresses imported from the B2C integration are saved with bare eight-digit zip codes instead of the Brazilian CEP format with a hyphen (for example 01310-100). Stored addresses should always use the hyphenated form so they match the rest of the system and display correctly.

Today each address mapping builds Zipcode with string.Format("{0:00000-000}", ...) on the result of OnlyNumbers. That result is probably a string, and a custom numeric format applied to a string is silently ignored. So the digits pass through unchanged and the hyphen never appears. Parsing to a number first would make the format take effect, but it is fragile: null or non-numeric input would fail, and each call site would repeat the same conversion. I prefer one shared FormatZipcode helper in RalsaZo.Library.Validation that takes the digit string and inserts the hyphen.

Whether that helper exists and how it handles short, long, empty or null input still needs a look. The same pattern exists in the shipping and billing mappings here, and in the other integration file that calls Application.OnlyNumbers, so all four call sites should switch together. A test should check that "01310100" becomes "01310-100" with the leading zero kept, that already-formatted input normalizes to the same result, and that wrong-length or empty input behaves predictably.